The grounded enemy fire script has two small bits of redundant code. It rotates the health canvas through a doubled `transform.transform`, and it casts the spawned blast to GameObject when the result already has that type. Both read as mistakes. The code should be cleaned up with no change in behaviour.

In the update path, `mainCanvas.transform.transform.LookAt(target)` works only because a Transform's `transform` property returns itself. The second access adds nothing and makes a reader wonder whether a parent or child was meant. I'll call `LookAt` on `mainCanvas.transform` directly, so the canvas still faces the target.

On death, `Instantiate(blast, ...) as GameObject` casts a result that is probably already a GameObject. The generic `Instantiate` overload returns the same type as its argument, and `blast` is probably declared as GameObject, though I should check that field. If it is, the `as` cast is a no-op that could only hide a null. I'll drop it and keep the assignment to `newEx`, so `Destroy(newEx, 2f)` still cleans up the effect. If `blast` turns out to be declared as Object, the code won't compile, and that would show right away. No other code needs to change. There is no behaviour worth a new test, but a quick play check that the canvas still turns toward the player and the blast still appears is enough.